The driver-from-controller-row test creates a terminal of each protocol family, pushes two employees with photos and opens the door. Right now it does nothing before that sequence to make sure the terminal has come online. For the HM001 family, which logs in through the face heartbeat, that means the test can run the employee push and door steps against a terminal that never logged in. The test should first confirm the terminal is online, within a reasonable wait, and the comment listing families without remote open should include HM001.

Today the test sets the KF API port, saves a TControl row through Mediator.SaveHardware, looks the control up by serial and checks the driver class name. Then it goes straight to building employee rows and downloading photos. Nothing waits for the terminal to report online. The face heartbeat (FaceHeartbeatTask) is what probably drives the login for HM001, so HM001 can be offline when the rest of the test starts. That makes the test either fail or pass without really checking anything.

My plan is to wait inside the test until c.Status.Online is true, then assert it, so a driver that never connects fails at that point with a clear cause and not later with a confusing one. The heartbeat period is probably too long for a test, so I set FaceHeartbeatTask.Sleep to 300 before the mediator starts. That assumes Sleep is a settable static the task reads each cycle; I still need to confirm that. The wait polls every 100 ms for up to 650 iterations, about 65 seconds. That is generous, but it only matters when something is broken, because the loop exits as soon as the terminal is online. I prefer a bounded poll over one fixed sleep: it is quick when things work and still tolerant on slow machines.

The assertion applies to every InlineData case, not only HM001. Every family then has to come online through the heartbeat within the bound, and the tests should confirm that. I also update the header comment: HM001 joins CY and XJC as drivers with no remote open, and the heartbeat is what brings the terminal online first.